Swordy enemies (all four variants) misjudge where the player is. When a Swordy shares the player's row but is too far away to attack, it still tries to step up or down a row, drifting out of line. Their panel-stealing check also never considers the leftmost column, so a player squeezed into that column is never pushed back. The wanted outcome is that Swordys keep their row when the player is already on it, and that panel stealing can target any column.

The default move in SwordyBehavior compares the player's currentPanelIndex with mainBehavior.panelLocation directly. Panels are numbered with 10 per row, so the raw comparison mixes row and column. If the player stands in the same row at a lower column, the index is smaller and the Swordy tries to move to panelLocation - 10 even though the rows already match. I will compare rows by dividing both values by 10. Integer division gives the row number, so the up and down branches fire only when the rows really differ, and a Swordy already in line does nothing. The same two conditions appear in Swordy2Behavior, Swordy3Behavior and SwordySPBehavior, and all of them need the same fix.

PanelChecker walks searchOrder from i = 5 down but stops while i > 0, so searchOrder[0] is never read. Because count starts at 5 and drops once per column, the value it returns follows i, and column 0 can never be the result. The loop should go down to i >= 0. The fallback of 5 when nothing matches stays the same. The "Column index 0 is never checked" comments become false and should go, and the summaries should say the scan covers columns 6 down to 1. I still need to check that the callers of PanelChecker handle a result of 0 correctly.

For tests, I want a Swordy in the player's row, out of reach, with its path along the row blocked. It should stay at panel 6 for that variant and for another. A second test should leave the player only the leftmost column. Swordy2 should then steal it at panel 11, and the player's remaining panels should no longer be red.